The SPT boring editor (FRM_SPT) refers to shared project state and helper routines by bare names: Project3D, DesignSections, GeneralInfo, ValidateNumber and ValidatePositiveNumber. Across the solution these bare names are being replaced with references that say which module each member belongs to, and the SPT form still uses the bare names. That makes it unclear which definition each call binds to, and the form may fail to compile or bind to the wrong member. The form should name the owning module for each of these, and behave exactly as it does today.

Today the SPT form reaches Project3D, DesignSections, GeneralInfo and the validators through unqualified, module-level names. When it opens, it checks whether Project3D.Xs exists. If it has entries, it copies each BoringRecord into the local spt_db array, records origIndex, fills BoringList and selects iRec, clamped to at least 0. It sets ProjectLabel from GeneralInfo().pan. After ShowDialog, if GetValues is set, it clears Project3D.Xs and either refills it from spt_db or leaves it empty, then calls ExamineDSforSPT with DesignSections() and origIndex. Other places follow the same pattern. Adding a boring seeds TopEL from the Z of the boring linked to the active design section. The points routine switches step0 from 60 to 83 when GeneralInfo().UnitSystem is greater than 1. The validators call ValidatePositiveNumber and ValidateNumber, the latter with the range 8 to 88 for the efficiency factor.

The problem is how these names resolve. VB promotes module members, so a bare Project3D or GeneralInfo binds to whichever module exposes that name. Sibling code is now being switched to explicit forms such as CountryLookup.Project3D, CountryLookup.GeneralInfo, MOD_3D_Project.DesignSections, UnitConversions.ValidateNumber and XmlStore.ReturnXmlNodeList. That suggests these names probably exist in more than one module, or are about to, and bare use then becomes ambiguous or silently binds to a different member. This form needs the same treatment so it keeps compiling and keeps touching the same state.

I am qualifying each reference rather than adding Imports aliases or renaming the members. Imports would not settle the ambiguity when two modules expose the same name. Renaming shared members would spread far past this form. Explicit qualification also matches what the other forms and SummaryTableBuilder are doing. For this file, Project3D and DesignSections go to CountryLookup, GeneralInfo goes to MOD_3D_Project, and both validators go to UnitConversions.

The module choice is not uniform across the solution, and that needs care. FRM_CPT2 pairs CountryLookup.GeneralInfo with MOD_3D_Project.DesignSections, the reverse of my choice here. I need to check that the GeneralInfo in MOD_3D_Project and the DesignSections in CountryLookup return or reference the same underlying project data as the other modules' versions. Otherwise the SPT form and the CPT form could read different copies. I also need to check that CountryLookup.DesignSections can be called with no arguments for ExamineDSforSPT and indexed by AppState.ActiveDesignKey in the add-boring path. Nothing else about the logic changes: the null and count checks, the iRec clamp, the clear-and-refill, and the copy direction all stay the same.

The edge cases are the ones the form already handles. Xs may be Nothing or empty, in which case the list stays blank and EnableBoxes gets an unset array. spt_db may be Nothing when the user confirms, in which case Xs is simply cleared. Qualification must not change these paths. The TopEL lookup chains through Borings and BoringIndex, so both collections must come from the same project object. It would probably be best if they were both the CountryLookup ones.

To test this, open the SPT dialog on a project with several borings and confirm the list order and names match Xs. Edit and confirm, then check that Xs reflects the edits and that ExamineDSforSPT receives the original indices, with -1 for newly added entries. Cancel and confirm that Xs is untouched. A new boring's TopEL should equal the linked boring's Z. The step should be 83 only when UnitSystem is greater than 1. Efficiency input outside 8 to 88 should still be rejected. The whole solution should build without ambiguous-name errors.